The code that registers the ore basket locker with the hammer is hard to follow because its local variables have cryptic names. The basket's Piece component is called `ob`, and the stone_stair prefab it takes its shader from is called `existParent`. The helper that copies the shader calls the stair's renderer `rendo`. Please give these locals names that say what they hold, so a reader can follow the setup. Behaviour must not change.

In the prefix that adds the locker, `ob` holds the Piece on `oreBasket`. The code sets its `m_craftingStation` to the workbench's CraftingStation, which it looks up by name in the hammer's piece table. Later it assigns `m_resources` from the requirement list. `existParent` is only the `stone_stair` prefab passed to `editPieceShader`, and the name does not say that it is the stone_stair prefab, so the name misleads. I'll rename `ob` to `basketPiece` and `existParent` to `stoneStair`. The first describes what the variable is, and the second names what it is, which matches the comment about borrowing the stone_stair shader. I'm leaving `existing` alone because it already reads fine in the duplicate-by-name check.

The shader helper has the same problem. `rendo` is the Renderer found at the child path New/stair1. It provides the shader, and it is also the material whose properties are copied onto each renderer before that renderer's own main texture is restored. I'll call it `stairRenderer` in both places. The renames are local, and no field, signature or string changes, so the prefab lookups, recipe, crafting station and duplicate check all behave as before. No new test is needed. A quick build and an in-game check that the locker still shows up once in the hammer with its workbench requirement and stair shader is enough.